The report page-layout fields on GlobalSettings (active flag, maximum row count, extra rows and the like) sit under a member named ReportState. That name says little about what they are: the format of the current output sheet. Reports should use a name that says this, so their page-break code is easier to follow.

In this file the report setup clears ActiveFlag to 0 on GlobalSettings.ReportState before the sections print. The matrix print routine copies ReportState.MaxRowCount into MatPrintType.MaxRows and sets ReportState.ExtraRows to 4 plus iDataCount. Elsewhere, AutoReportModule compares Anchored plus ExtraRows against MaxRowCount to decide when to call PrintTitle. So this object holds per-sheet layout and pagination state. I am renaming the member to CurrentSheetFormat everywhere, not adding a second alias, because two names for one object would invite drift.

The rename does not change behaviour. Every read and write has to move together: this file, TransAlgCode, the break-table reporting code that sets EndIndex and ActiveFlag to -1, and the picture routines in AutoReportModule. Anything still using the old name will fail to compile, which helps catch missed sites. A test should confirm that a report still breaks pages at the same rows as before.